The way BepInEx loads the plugin, a manager object kept across scenes with the mod component attached, is written out twice: once in the program's Main and again in the test class. The copies can drift apart. Tests should load the plugin exactly as the program does, from one shared place.

Right now Main builds a "BepInEx_Manager" GameObject, marks it DontDestroyOnLoad, and adds JointSpringMod. ModTests repeats the same three steps in its own static Load helper to fill its static plugin field. If the loading sequence in Program changes, the tests would go on exercising the old sequence without anyone noticing. I'll move the sequence into a public static method on Program that returns the JointSpringMod component. Main calls it and drops the result. ModTests initialises its static field from it, which lets me delete the local helper and its Object alias.

Returning the component matters because the tests hold it. Main doesn't need it. The tests load once per run because Harmony's patches are process-wide, and that stays true since the field is still a static readonly initialiser. The ModTests constructor and the rest of Main are left as they are. Existing tests cover this: they should still pass with the plugin loaded through the shared path.